In the instrument creation list, the total item count does not match what the list actually pages through for pressure and other non-surface instruments. The count covers the whole category, but the data is filtered by type mark. The total should match what is displayed, so paging and counts stay consistent.

Right now `_listBox.TotalItemCount` is set from `TableErrors.GetCategoryCount((int)category)`. The existing comment says `GetData` pages pressure items by type mark as well, so the two numbers can differ. When they differ, the list box probably shows a larger total than it can fill, or reports the wrong number of pages. Going by that comment, pressure items are paged by category plus `this.typeMark`. So the total should be computed with the same filter.

I'll branch on `InstrumentCategory.SurfaceThermometer`. That branch keeps `GetCategoryCount`, and the others call `TableErrors.GetCountByMark((int)category, this.typeMark)`. I still need to confirm that this method exists and filters exactly as `GetData` does, and that `typeMark` is already set when this runs. A test should check that for a non-surface category with several type marks, the total equals the number of rows `GetData` returns for the current mark. It should also check that surface thermometers still count the whole category.